The home-call journal (Регистратура › Журнал вызовов на дом) lists calls by their own fields, but a new home call has little in those fields. Today its form shows only generic captioned boxes for the stored attributes. Choosing a patient does not fill the call's surname, first name, patronymic or birthday, and the call is not dated when it is taken. The form should offer the call's own fields, including phone and reason. It should fill the patient's names and birthday when a patient is chosen, and a new call should carry today's date. Without these, new calls in the journal are blank or undated.

Right now SickCallHomeForm calls DescriptionControls.Build to make generic captioned boxes for whatever attributes the object stores. Above those boxes it docks a small row with the patient and district link boxes. The journal lists calls by the call's own fields: names, birthday, date. Nothing ties those fields to the patient chosen, so a new call reaches the journal with empty names. Nothing gives a new call its date either, so it is undated.

I want the form to lay out the call's fields explicitly. SickCallEmergencyForm already does this for its call, so I follow that layout. There is one filling TableLayoutPanel with the patient, the district, a read-only call time, the name boxes, birthday, sex, age, phone, reason, additional text and call sign. Each row is bound through SICK_CALL_BASE paths and given a name that the test can find. When the patient link box is edited, the form copies the patient's LastName, FirstName, FatherName and Birthday onto the call. The date belongs in the entity rather than the form. SICK_CALL_BASE.Initialize sets CallDate to LocalConfiguration.GetDateTime().Date and CallTime to the same moment. That way a call created without the form is dated too, and SickCallAcceptForm can find it by date. I still need to check how that change affects the emergency call, which shares the base.

The test builds a SICK_CALL_HOME and a patient in one Apartment and hosts the form in a shown window. It sets the patient through the PatientLinkBox's SelectedObject. It then checks three things. The LastName box shows the surname, and the Reason and Phone boxes exist. After the window closes, the call's three names and birthday match the patient's. CallDate equals today's date. I still need to confirm that setting SelectedObject raises OnEdited; if it does not, the test will not exercise the copy.